The suggestion popup's keyboard-navigation code and the word-filter check are hard to read. They use cryptic short locals: `ni` for the next row index, `oc` for the target column, `ncs` for the letter count. One signature also spells out `System.Func` in full while the rest of the code uses short type names. I want these readable, with behaviour left exactly as it is, so the next person changing the selection or filtering rules can follow them without decoding the abbreviations.

In the popup controller, moving the selection computes `ni = selIndex + delta`. If it goes below zero, the selection is cleared and the key is still reported as handled. Otherwise it is clamped to the column's last item. `SwitchColumn` maps `dir` to a column index `oc`, keeps the row within the current page, and clamps to the target column's count. In the word check, `ncs` counts letters so that all-caps words with more than one letter are skipped. None of these names says what the value is, and that is the whole problem.

I'll rename them to `next`, `col` and `letters`. I'll also drop the `System.` qualifier on `Func<Size, Point>` in `ShowItemsPlaced`. That second part relies on `System` being imported at the top of the file, which it probably is, since `Math.Min` is already used unqualified. I'll confirm it compiles. I'm avoiding anything heavier, such as pulling the clamp logic into helpers. A pure rename keeps the review trivial and the risk near zero. `next` and `col` don't collide with existing members as far as I can tell, but I'll check for shadowing of any field named `col`.

Every condition stays identical. That covers `next < 0`, the `Math.Min` clamps, `col == selCol || Col(col).Count == 0`, and `letters > 1 && upper == letters`. So existing tests should pass unchanged. The behaviours worth pinning down are: moving up from the first item clears the selection and returns true; switching to an empty column returns true without changing anything; and a single capital letter among digits is still checked.